The sampling loop hands DeviceGetMonitorPlural every channel, so one device can be listed more than five times in a single call. A running entry that comes after five idle entries for that device must still return its real voltage and a status of 0. Nothing currently checks this, so a regression would go unnoticed. A test should cover it.

DeviceGetMonitorPlural takes parallel arrays of handles, channels and TestStatus values and fills i, v, p and status by ref. The existing test in this class opens a PU supply over GPIB, sets 12.5 in DischargeCC, switches the output on and reads back v[0] and i[0] for a single entry. What is not covered is a call where one device appears many times, most entries idle and only a later one running. The real loop passes idle channels too, so this case does happen. I still need to look at whether the driver handles a device repeated past five entries correctly, for example through a per-device limit or by skipping repeats. Since the fix, if one is needed, lives in the driver, I am adding a focused test here.

The test opens one device, sets 12.5 on channel 1, turns it on, and builds six entries with the same handle and channel. Only the sixth is marked TestStatus.On; the default status for the first five is presumably idle. It asserts that v[5] equals 12.5 and status[5] equals 0, then closes the handle. This pins down that the sixth entry is really read and not silently dropped or reported as an error.